When the player wins the last level and chooses to continue, the game reloads the MainApp scene instead of returning to the main menu. After the final level, continuing should land on the main menu with the title music playing, like a normal return to the menu.

Right now the continue handler in MainApp loads the next level while one exists. Otherwise it calls Application.LoadLevel("MainApp"), so the test sees loadedLevel as 0 after the last win. That reload is probably redundant, since MainApp's objects are kept across loads already, and it leaves the player on the bootstrap scene instead of the menu. I'll load "MainMenu" directly, which the test expects to be level index 1. A state reset in MainApp will probably need a look too: it clears creditsMenu and winMenu, but not the crediting flag, so stale credits state could carry over when the menu comes back. I'll set crediting to false alongside those.

The test gets renamed to say "main menu". After the final ContinueToNextLevel and a frame, it should pin loadedLevel to 1 and check that MusicManager's clip is named "titles", so both the scene and the menu music are confirmed.